Names and overrides set for an MKV chapter in the chapter editor are keyed by the chapter's position among the selected, time-ordered chapters. When the selection changes, a saved key ends up pointing at a different chapter. That corrupts custom titles in extraction cue marks and playback lookups. Each key should stay with its own chapter.

Today MarksOf builds non-BDMV cue mark keys as chapter_{k}, where k is the chapter's position within the run passed in. The editor keys MKV rows by position in the filtered list too. The playback lookup gets the same position by counting the listed chapters that start earlier. So chapter_2 means "third selected chapter", not any particular chapter, and the metadata store drifts whenever the user changes the selection. The fix is to key on the chapter's own 0-based number, (ChapterNumber ?? Index + 1) - 1. The editor, the playback lookup (chapter - 1) and MarksOf all have to use this same formula, or names stop matching between them.

BDMV keeps its title_{TitleIndex}_chapter_{Index + 1} form. The editor's Blu-ray rows also need to follow on in time across titles. A test should select a subset that skips an early chapter, then check the key and title still match that chapter. It should also cover a chapter with a null ChapterNumber, which falls back to Index.